The LLVM backend no longer builds against the current compiler core and LLVM bindings. Several call sites in the code generator use old forms: an ownership argument when wrapping return values, an old name for the "checked" type modifier, and an old form for closing an `if` control-structure block. The backend should compile again, with behaviour unchanged. Kernel return values should be wrapped as before, checked vector-struct arguments should still be expanded, and high-level `if` blocks should still close correctly.

Today the single-return path wraps `retVal` with `MakeRef(rvt, retVal, owned: false)`, and both multi-return loops wrap each popped value with `owned: true`. Elsewhere in the backend, `MakeRef` is now called with `isVariable: true` instead of the old caching flag. So the helper's optional parameters have probably been reworked and `owned` is gone. I plan to drop the argument and rely on the default. Before I do, I need to check that the default does not mark these values as variables. The returned values are plain SSA results, not allocas, so the default should be right. I also want to confirm that nothing downstream depended on the old owned/unowned difference, for example when releasing or copying multi-return values.

The argument-classification code checks `(modifiers & KTypeModifiers.Checked) > 0` to decide whether a vecX struct still gets `ExpandedStruct`. The modifier now appears to live under `AccessModifiers` as `@checked`. The `@` is needed because `checked` is a C# keyword. The logic stays the same: non-vecX structs are always expanded, and vecX structs are expanded only when checked. The other change is `gen.endControlStructureBlock(ControlStructures.If)`, which seems to need a second argument now. I will pass `null`, which should keep the old meaning of "no extra label or context", but I still need to look at what that parameter means.

These edits go together with related renames in other backend files: `FunctionFlags.AutoInline`, `AddressSpace.CUDA_Shared`, the `using static` import for the Core bindings, and the default on `constNullPtr`. There may be more. Tests should check that the backend builds, that kernels with one, several, or non-directly-returnable outputs produce the same IR as before, that a checked vec3 argument is still expanded while an unchecked one is not, and that code with high-level control flow still closes `if` blocks.